The time display's code stores the fractional part of the seconds in a variable named `milliseconds`, but the value is hundredths of a second (two digits, 0 to 99). The name misleads readers. It should say what it really holds, and the formatted output must stay exactly the same.

Today the formatter takes the fractional part with `valueInSeconds % 1F`, multiplies it by 100 and floors it. The result runs from 0 to 99 and is printed as two digits after the dot. That is hundredths of a second, not milliseconds. Someone who trusts the name could go on to "fix" the multiplier to 1000 or widen the format to three digits, which would break the display. Renaming the variable to `hundredthSeconds` makes the name match the value.

I am only renaming. I keep the floor truncation, which the existing comment explains so that 0.999 shows as 99. I also keep the `{0:0}:{1:00}.{2:00}` format string, so output is identical. The variable is local, and its only other use is the `string.Format` call, which is updated with it. The same cleanup pass also fixes misleading names elsewhere. A test should pin 0.999 seconds to "0:00.99" and a case such as 61.5 seconds to "1:01.50".